PLSqlAST and PerlAST each carry their own copy of the same parse-node wrapping, scope and symbol bookkeeping, and resolve helpers, so any fix has to be made in several places and the copies drift apart. The shared behaviour should live in one place that every language AST uses. PL/SQL must keep its own versions of opening and closing scopes and of adding definitions and built-ins, and must keep its own statics.

PLSqlAST now declares its own static symbol table, compile unit, current scope and the rest, plus the wrapping constructor and accessors. Its OpenScope, AddDefinition, AddBuiltInDefinition and CloseScope are plain public methods, and PerlAST has a near-identical set. I am moving the common part into a generic base, ParserToDomAST<TAst>, which derives from GeneralAST. Making it generic on the language class gives each language its own static fields, so PL/SQL and Perl do not share a symbol table or current scope by accident, which a plain shared base class would cause. The base holds these scope helpers as virtual members. PL/SQL's versions differ from the defaults: AddDefinition sets dgraph.Definition.Scope to CurrentScope, CloseScope pops to EnclosingScope, and built-ins are reused by name. So in this file the four methods only need to become overrides, with their bodies unchanged.

The signatures have to match the base exactly. Belvelio.Dom.IScope and IDeclaration are fully qualified here, which should bind to the same types. PerlAST gets the same treatment. A test should check that a PL/SQL scope opened and closed through a base reference still runs the PL/SQL bodies. It should also check that repeated AddBuiltInDefinition calls with the same name return one id, and that PL/SQL and Perl symbol tables stay separate.